The debug visualization for this container draws nothing: its connections and shafts never show up, and it can fail outright because the component collection is never set up. Every part should be drawn independently, whether or not any components exist, so the layout can be inspected reliably.

The constructor builds the connection lists and the two shaft lists, but it never creates `CntComponents`. So the debug method's loop over components probably hits a null reference, unless some other code assigns that collection. There is also a second fault. Right now the loops over `CntTopSideConnections` and the other connection and shaft collections sit inside the component loop. So when there are no components, nothing else is drawn. When there are several, every connection is drawn once per component.

I will create `CntComponents` in the constructor, alongside the other collections. I will close the component loop right after `component.DebugVisualize()`, so each of the later loops runs once at the same level. I could instead add a null check around the component loop. But that hides a missing setup step, and it would still leave connections drawn repeatedly. A test should pin down that a new instance has an empty `CntComponents` and that visualizing it does not throw. It should also check that each connection is visualized exactly once, both with zero components and with several.